Running a MAX or MIN aggregation over an empty collection currently throws an index-out-of-range exception. It should instead produce null, so callers aggregating possibly-empty data get a null result rather than a crash they have to guard against themselves.

In the MAX and MIN branches, the starting value is taken straight from collection[0] before the foreach loop. When the collection is empty, that indexing throws before the loop ever runs. The existing comment on MAX even describes this as expected behaviour. I want an empty collection to give null instead, which fits the rule the existing comment states: a null first element makes the result null.

The smallest fix is to guard the seed with collection.Count > 0 and fall back to null. With no elements the loop does nothing, so max or min stays null, and nothing past the seed needs to change. I also update the MAX comment so it no longer says "throws". I could special-case emptiness ahead of the switch, but guarding each seed keeps the change local to these two cases. I still need to check how the other aggregation cases handle empty input. Tests should check that an empty collection gives null for both MAX and MIN, and that non-empty collections give the same results as before.